When a queued world unlock on the map is for a world that already has stars, the unlock sequence stalls. That world's entry is never taken off the queue, so later queued worlds never get their unlock animation and the map stays stuck in "animating" mode. A world with stars should be skipped, and the next queued unlock should play.

Right now OtkljucajSvetNow marks "world"+animOtk+"UnlockedAnim" and then, if "world"+animOtk+"star1" is above zero, it sets animOtk to -1 and does a yield break. The existing comment even says this early exit neither removes the entry from toUnlock nor clears animiranjeOtkljucavanja. So toUnlock[0] stays where it is, nothing starts the next coroutine, and animiranjeOtkljucavanja keeps its old value. Whatever checks it probably treats the map as busy forever. I'll make the early exit do the same bookkeeping the normal end does: pop toUnlock[0], then either start OtkljucajSvetNow on the new head or set animiranjeOtkljucavanja to -1 if the queue is empty. Reusing the existing pattern keeps both exits consistent.

While I'm in this path, the indicator reset is hard-coded to "LevelIndicator0". It should use currentWorld so the indicator that gets cleared is the one actually selected. The test should return to the map with all of world 1's stars and world2star1 set, run a few frames, and check three things: world 3's UnlockedAnim flag is 1, its map sprite is white, and animiranjeOtkljucavanja is back to -1.